The player-driven job tests each carry their own copies of the same command builders: writing a CSV to a fresh folder, dropping columns on the node and segment wizard fields, finishing a wizard, adding a truck, loading a mine plan through the column mapper, and reading table rows out of a dump. The copies have already drifted apart. For example, one clicks columns by their bare name and another by their path in the attribute table, and only one dumps the validation page. I want the mine plan tests to drive the player the same way the other job tests do, from one place.

Today MinePlanJobTests builds its whole script by hand. A private Csv writes a file into PlayerRun.NewFolder(). Place emits "click {column}" followed by the field's drop zone. Finish clicks the mapping Next and validation Finish buttons. Network strings together the Network tab, the node wizard, the segment wizard with its Wet flag, and the Equipment tab with a truck named Hauler. Load then opens the Mine Plan page, picks the file, drags the first five source columns onto the output columns in order, and confirms. Rows cuts the output at the last "#MinePlanTemplate", runs a regex for VisualElement rows of Labels, and drops cell 1, the date. The simulation tests hold near-identical copies. NetworkJobTests holds a different Place that clicks "{prefix}_mainSec_mappingSub_attrTbl/{column}", and a Finish that also dumps the validation subsection.

The problem is the duplication itself. Each test file has its own idea of how to drive the wizards, and they no longer agree. The bare-name click in this file depends on the column label being unique among the clickable elements. The attribute-table path is the more exact target, and the network tests already rely on it. When the wizard changes, every copy has to be found and fixed. So I'm moving these steps into one shared static class in the test namespace and importing it with "using static" so the call sites read plainly.

I considered the lighter option of fixing only this file's Place so it matches the network one. That would leave three copies of Csv, Finish and Rows in place, and the drift would come back. Another option is a base test class, but xunit test classes gain nothing from inheritance here, and static helpers compose just as well. The shared versions take the network tests' stricter forms: the attribute-table path in Place, and the validation dump in Finish. The node and segment wizard calls default to the NodeName/Easting/Northing/RL and SegId/SegName columns every test uses. The truck step is now a method, so the simulation tests' Truck has to become a static readonly field rather than a const.

There are some edge cases in adopting the shared steps. Finish now prints a dump of the validation page before the mine plan dump, but Rows and Buttons both start from LastIndexOf("#MinePlanTemplate"), so the extra output comes first and does not reach them. The shared segment step also opens the file picker a second time and cancels it before going on. That should leave the chosen file in place, but it does add a step to this test's run. The shared Rows returns every cell, so here I keep the date-dropping filter (index 1) on top of it, and the assertions see the same shape as before. I still need a look at the shared LoadMinePlan to confirm it waits as long and confirms with OkButton the way the old Load did. It is meant to map the first five columns in order, as the old code did.

This file stops needing System.IO and System.Text.RegularExpressions. System.Linq stays for the Select and Where in Rows. The CSV texts and the comments explaining the network and the plan rows stay word for word, so the cases under test do not change.

No new test is needed. The existing mine plan assertions are the check: the valid rows, the row closed by the Wet flag, the unknown location, and the later valid PitB row should report exactly as before. The same goes for the simulation and network suites now sharing the steps. If any of them shifts, a shared step drives the player differently from the copy it replaced.